The scripted test scene cannot yet exercise several guided-flight behaviours. Automatic Pitch needs to hold a commanded altitude, and the "Maneuver Node" rocket mode needs to steer toward a planned burn, but the scene has no way to plan a burn. Scripts should be able to say "node:x,y,z" to add one. The scene should also look more like a real flight: a free seat in the Lazor Carrier, a kerbal aboard the EVA vessel, and craft that never report exactly zero spin. A manual run should print the carrier's control inputs after the window dump, so a failing attitude case is easy to read.

Scene builds a fake flight. Every vessel goes through one helper that sets position, rotation, mainBody, altitude and heightFromTerrain, and it never touches orbit.altitude. The "altitude" action sets only Craft.altitude. If the Automatic Pitch logic reads the vessel's orbit altitude, which it probably does somewhere, it would see a stale value, and "type:1000=500" would never pitch the nose down. So I want both fields set together, in the helper and in the action. Chaining one assignment, as the helper already does for altitude and heightFromTerrain, keeps them from drifting apart. The orbit's altitude property also has to be writable on the stub, and I'll check that.

Spin is the second gap. One rocket-mode test sets Craft.angularVelocity and angularMomentum to 0.01 on each axis by hand. The reason is that a craft KSP simulates never reports exactly zero spin, and the attitude code may take a degenerate path when it does. That is a fact about the scene, not about one test, so it belongs in the vessel helper and the test can drop its line. It now applies to every vessel the helper builds, not just Craft. I'll keep an eye out for any test that relied on a motionless target or probe.

The Maneuver Node mode has nothing to steer at, because the scene never adds a node. A "node" action that splits its argument on commas into three doubles fits the existing string-dispatch style. It builds a ManeuverNode with that DeltaV and appends it to Craft.patchedConicSolver.maneuverNodes. This assumes the stub craft has a non-null solver with a list, which I still need to confirm. Parsing uses plain double.Parse like the neighbouring actions, so it behaves the same as they do. The test to add goes "node:0,0,-50", then selects Maneuver Node, and should see a strong negative yaw with pitch near zero. The comment there says this is a burn west, to the craft's left. That pins down both the direction and the frame the mode converts the node vector into.

For Automatic Pitch, the test flies level at 1000 m and asks for 500, expecting pitch below -0.1. It then asks for 3000 and expects pitch above 0.1. That checks both signs, not just that something moves.

The crew changes are small but visible. LazorSystem goes to CrewCapacity 2 with Jebediah still the only crewman, so the parameters window reads "1 / 2" instead of "1 / 1". That shows an empty seat, which boarding or crew-transfer logic probably wants, and the parameters test has to follow. The EVA part gets Bill Kerman and a capacity of 1, because a real EVA vessel always carries its kerbal. Any code that reads crew from the EVA part would otherwise see nobody.

Last, the Program entry point prints the window lines and nothing about what the mod commanded. After the dump I'll print Craft.ctrlState's yaw, pitch, roll, X, Y and Z, each to two decimals. These are the values KSP's flight gauges would show. A manual run then tells me right away whether an attitude mode pushed the sticks the right way.